The relay ping test state is shared between the network thread, the report thread and reconnects, and access to it is not synchronized. If a reconnect clears the relay list while the report thread is scanning it, the thread can throw, send a report for the wrong set of relays, or poll an empty list forever. A reconnect should cleanly cancel any ping report still in progress. A new ping-target ack should start exactly one report for its own relays. The report thread should always end once its report is sent or cancelled.

Right now `dictPingOfRelays` has its own `ReaderWriterLockSlim`, but only the clear in OnRecvPacket uses it. The connect path clears the dictionary with no lock, and its comment says so. The ping-target ack handler fills it with `Add` with no lock. `tFNPingReport` polls it every 100 ms and walks it with no lock. The polling loop only exits after it finds a non-empty dictionary where every pinger has finished and it has sent the report. So there are two failures. If the dictionary is cleared or refilled while the loop is enumerating, enumeration can throw or mix relays from two connects. If a reconnect empties the dictionary and no new ack arrives, `Count > 0` never becomes true and the thread sleeps in a loop forever.

The lock alone doesn't fix the endless loop. The thread also needs a way to learn that its report is no longer wanted. So I'm adding a boolean, `pingReportPending`, that is only read or written under the same lock. The ack handler sets it to true while it fills the dictionary under the write lock. I'm wrapping the fill in try/finally so the lock is released even if `Add` throws on a duplicate address. The connect path takes the write lock, sets the flag to false and clears the dictionary. At the top of each pass, the report thread takes the lock and leaves if the flag is false. After it sends the report, it sets the flag to false before it releases the lock and breaks.

For the report thread I'm using an upgradeable read lock rather than a plain read lock, because that thread writes the flag itself. Only one thread can hold the upgradeable mode at a time, and this is the only thread that asks for it, so ordinary readers are not held back. Every exit path must release the lock exactly once: the early break, the break after the report, and the path that sleeps. The sleep happens after the release, so the writers are not blocked for 100 ms. The lock is still held across `socket.SendPkg`, which I accept for a single send. The clear in OnRecvPacket still needs a look to decide whether it should also reset the flag.

A test should start a ping test and then reconnect before the pingers finish. It should confirm the old report thread exits without sending anything. Another test should let a normal run finish and check that exactly one REPORT_PING request goes out and the thread ends. A third should deliver an ack that lists the same relay address twice and check that the lock is released afterwards, so a following connect doesn't deadlock.